This step's cell-clearing code is cluttered with casts that add nothing: layered cells are cast twice before going back into the grid or jelly layer, and a random box is cast just to read its Id. Remove the noise without changing behaviour.

When a layered cell still has layers left, the code writes it back to EndGrid or EndGrid.JellyLayer through a double cast, (ICell)(ILayeredCell). The variable probably already has a type the grid accepts, so this cast chain only hides intent. When an opened cell is a RandomBoxCell, its Id goes into m_chain.Progress.RandomBoxId, and the cell then becomes Cell.Empty. The Id is read through an explicit cast, even though the is-check just above it has already run. I plan to assign layer and layerJelly directly and to read Id straight from EndGrid[index]. This only compiles if the indexer's type exposes Id and if the layer types convert to ICell implicitly, so I will check both.

I also need to check whether RandomBoxCell declares its own Id that hides the interface member. If it does, reading through the indexer could return a different value, and I would keep the cast in that place. The other control flow stays as it is: the continue after a remaining layer, adding the index to m_randomBoxesUnboxed, and the comment that the last random box processed wins. A test should pin three things. A layered cell with layers left stays in place. A jelly layer with layers left stays in place. An opened random box sets RandomBoxId to that box's Id and leaves an empty cell.